Option handling crashes in two cases. It throws when more than one of an option's dependencies is already among a device controller's options. It also fails while it works through dependency errors on an instruction. Both cases should be handled without exceptions, so option checking can finish.

The code checks whether a device controller already holds any of an option's dependencies. It calls SingleOrDefault with a predicate that matches dependencies whose identifier equals one of the controller's options. SingleOrDefault throws when more than one element matches, but the code only compares the result to null to answer "is there any". FirstOrDefault gives that answer without the throw. Any would read more cleanly, but FirstOrDefault keeps the existing null comparison unchanged, so the change stays minimal.

Later, the loop over dependency errors enumerates WhereOnlyDependencyErrors() lazily over instruction.Errors. From the comment, the loop body looks up and possibly removes options from the target state. That probably changes the Errors collection during enumeration and causes an invalid-operation exception. Taking a ToList snapshot before the loop avoids this; the body itself still needs a look. Tests should cover two dependencies both present on the controller, and an instruction with several dependency errors resolved in a single pass.